In the spin-button code of the GridEX edit controls, the internal methods that stop, pause and resume auto-repeat are named u, v and w. The names say nothing about what the methods do, which makes the repeat logic hard to read and maintain. The methods should get descriptive names, with no change in behaviour.

The three methods already carry doc comments. u clears repeatDirection to 0 and repeatSuspended to false, so it stops repeating. v sets repeatSuspended to true while the pointer is off the pressed button. w sets it back to false when the pointer returns. OnMouseUp calls base.OnMouseUp and then u. I'll rename them StopRepeat, SuspendRepeat and ResumeRepeat to match those comments. The bodies and the comments stay exactly as they are. Adding wrapper methods next to the old ones would only leave two names for the same thing.

Because the methods are internal, they are probably also called from mouse-move or capture handlers elsewhere in the file, or from other types in the assembly. I need to search the whole project for every caller of u, v and w and update each one, or the build breaks. Single-letter names are easy to confuse in a text search, so I'll lean on the compiler to find what I miss. There is no behaviour change to test. A clean build plus the existing spin-button repeat behaviour, where mouse-up stops repetition and leaving and re-entering the button pauses and resumes it, is enough to check.